The private property that joins the long and short series model lists is called AllSeries1. That name says nothing about what it holds, and it sits right next to a view-model collection of both kinds. I want a descriptive name so readers can tell the model list from the view-model one.

Right now AllSeries1 concatenates LongSeries.CollectionDataModel with ShortSeries.CollectionDataModel into a List<SeriesDataCollection>. OnAddShortSeries and OnAddLongSeries pass it to MathUtils.GetSeriesNumber, so new series numbers are shared across both kinds. The trailing "1" is unclear. The next member down is documented as the view models of both kinds ordered by series number, so the numeric suffix invites confusion between the two. I'll rename it AllSeriesModels, which matches its doc comment ("Model lists of both kinds"). I'm not restructuring or merging it with the view-model property, because the numbering needs the models and the results need ordered view models.

The property is private and, as far as I can tell, only used in the two add handlers, so updating those two calls should be enough. A quick search of the class should confirm nothing else refers to AllSeries1. Behaviour doesn't change. A test would only need to pin down that adding a short series after long ones still gets the next shared number.